The data-access code in the PO transaction history page, and in several other pages, names the OLE DB adapter, command builder and connection types in inconsistent ways. Sometimes it uses the full System.Data.OleDb path, sometimes a partial Data.OleDb path, and sometimes just the short name. That mix makes the code harder to read and search. I want these references written one consistent, short way across the pages. Nothing should change in what the queries do or how the data is filled.

In fp_fillPayments the adapter is declared as a New Data.OleDb.OleDbDataAdapter. It is then rebuilt three times with the same partial path: once for the TimeEntry query grouped by TransactionID, once for the ExpenseLog query, and once for the TransactionTable join to Payment. Each Fill writes into its own named table in the same DataSet. The qualification adds nothing, because each constructor call resolves to the same type whatever it is spelled as. Other pages show the same mix, using System.Data.OleDb.OleDbDataAdapter, OleDbCommandBuilder and OleDbConnection in full next to bare names.

I am going to write the bare OleDbDataAdapter in all four places in this method. That only compiles if System.Data.OleDb is imported for this file, either in the file itself or at project level, so I need to check that before relying on it. I am not touching the CType(Session("cnGlobal"), OleDb.OleDbConnection) casts here. They are a separate partial form, and this pass is about the adapter. I also leave the SQL strings, table names and fill order exactly as they are. The other pages get the same treatment for their adapter, command-builder and connection references. In some of them I shorten the connection cast as well.

This is purely a naming cleanup, so the runtime behaviour should be identical. There is no edge case beyond a possible name clash with another imported OleDbDataAdapter. A build would confirm there is none. A test should load a PO's transaction history and confirm the same invoice totals and payment rows appear as before. That would be a quick check of the three fills.